In Operación → Importar → Excel de Ventas, the "Ignorar primera fila" checkbox does the opposite of its label. When it is ticked, the first row of the sheet is read as data. When it is unticked, the first row is dropped and used as column titles. Users who tick it get their header row imported as a sale, so the option must do what it says.

While covering this area, a few Caja flows also need regression coverage:
- printing a pre-printed credit note whose series has no detail layout;
- saving a pre-printed receipt series with a line limit, and adding lines to a sale in that series.

ImportarExcelVentas rebuilds its importer every time the file is read. It calls New ImportarXls(txtArchivo.Text, Not chkTitulos.Checked, l_columnas, "ventas"). The second argument is probably the flag that makes ImportarXls take the first row as titles and skip it as data. Because it is negated, ticking "Ignorar primera fila" keeps the header row as data, and unticking it hides the first real row. This is the cause of the report. Other callers, such as the order-lines import, probably pass the checkbox value straight through, and that fits reading the parameter this way. I should still check the ImportarXls constructor before settling on it.

The fix is to pass chkTitulos.Checked as it is. I could instead rename the checkbox or flip its meaning in the designer. That would push the confusion onto the label and could break saved habits. Flipping the boolean inside ImportarXls would also change every other caller that already uses it correctly. So the fix belongs at this one call site.

For the test I want a real .xls file, not a mock. Using NPOI's HSSFWorkbook, I can write a sheet with "Serie" in A1 and "A" in A2, save it under a unique name in the temp folder, and open the importer through Gui.Operacion's ExcelToolStripMenuItem. That exercises the real menu path. With chkTitulos ticked, calling leerArchivo should make lblDetectado start with "1 fila". The option combo cbbOpcionSerie should then list "Serie" as a column title at index 1; index 0 is probably the empty or "none" choice. Unticking the box should make the form reread the file and report "2 filas". The form's own comment says the title checkbox rereads the file. This pins down both directions, which matters because the bug was exactly a swapped direction.

While I am in this test file, I also want to pin two behaviours nearby that have no coverage. The first is a pre-printed credit note (SerieVenta of type NotaCredito, not electronic). Its series has a formato, which I set by direct SQL, but no detail layout. Printing through EditarNotaVenta's imprimir_formato should produce exactly one message, and that message should contain "formato de detalle". The user then knows which layout to add, rather than getting a half-printed note or an exception. Using diaLibre for the date and NotaVenta.siguiente for the number keeps the test from colliding with other data.

The second is the receipt series. I create it through Gui.Series, using the Recibo menu item and EditarSerieVenta, fill in only txtSerie, and call guardar. SerieVenta.por_serie with TiposDocumento.ReciboVenta should then find it as non-electronic. Reopening it should show 100 in numericLineas, so the line limit is saved and loaded back. I then create a Venta of that series, open EditarLineasVenta, and add one open line ("SERVICIO" at 50). The save should raise no messages, and lineas_ventas for that sale should sum to 50. This guards against a receipt series being saved without a limit and then refusing lines.

The sibling changes probably move together: the Nit.ultimo_libro query now skips book 0, and order and search tests are added elsewhere. They have their own tests, so this file only needs the three Caja tests. Each one builds its own data with unico names and closes the forms it opens, so they can run in any order.